On the report's base form, Alt+T and Alt+U still work when the user lacks the print right. The Export and Upload buttons on the View tab are hidden or disabled in that case, but the keys switch the ribbon to that tab and drop their menus down anyway. A user without the right can reach export and upload this way. The keys should do nothing, and leave the ribbon tab unchanged, whenever their button is unavailable.

The key handler already gates most shortcuts on their control's state. Ctrl+F, Ctrl+I and Alt+V each test Visible and Enabled on their button before acting. Alt+T and Alt+U do not. They set rbnBase.SelectedTab to rtabView and set DroppedDown on tsbExport or rsbUpload with no check at all, and the comment above them even says so. The buttons' state probably follows the RightLockPrint right elsewhere, so the keyboard goes around that rule. The consistent fix is to add "tsbExport.Visible && tsbExport.Enabled" to the Alt+T condition and the same test on rsbUpload to the Alt+U condition. Then the whole action, including the tab switch, is skipped. I could gate only the DroppedDown call, but the tab would still change, and that is a visible side effect the user should not get. Checking the rights table directly in the handler would duplicate whatever logic sets the buttons' state.

Alt+X and Alt+W stay unchecked, because exit and view-data have no button gated by that right. The comment has to be reduced to name just those two. A test should open the form with RightLockPrint off and press Alt+T and Alt+U. It should then assert that neither dropdown is open and that the ribbon's selected tab is the same object as before.